The reader selection menu misbehaves in several ways. When listing readers fails and the card factory is rebuilt, reader insert and remove events stop reaching the menu, while the discarded factory can still call into it. "Select first" picks the last matching HBA or QUANEVIO reader instead of the first. Updating the items crashes when the menu holds only the "not available" entry, for example with no PC/SC context. And when the current reader is removed, the menu keeps it as current unless someone listens for the removal. All four should behave as their names suggest.

In the catch block for a SmartCardException while listing, the menu drops myFactory and builds a new one, then lists again. The ReaderChanged subscription is never moved. The old factory keeps its handler to onReaderChange, and the new factory gets none. So after a recovery the menu stops tracking reader changes, and a stale factory may still fire into it. I will detach onReaderChange from the old factory before nulling it. Once the new factory is confirmed non-null, I attach the handler to it under the same !HelperClass.IsRunningOnMono() guard. I am assuming that guard matches how the handler is attached in the normal path; I still need to check the constructor to be sure. The comment above the block should say the new factory takes over the reader events.

SelectFirst walks the items in order and calls onReaderSelect for every enabled HBA or QUANEVIO reader. With several matches, each one becomes current in turn and the last one wins, and listeners get several events. Returning right after the first selection fixes both problems and matches the method's name. The doc comment needs the same correction. I'd prefer this to walking the list backwards, because "first" is what callers expect.

updateItems casts each Tag with `as ReaderListItem` and then reads r.IsEmpty straight away. The "not available" entry has no ReaderListItem tag, so r is null and the loop throws. Skipping items with a null tag is the smallest fix, and it leaves that entry's text untouched. The loop still attaches another Click handler on every call. That is a separate issue I'm not addressing here, and the comment should keep saying so.

In onReaderChange, CurrentReader is cleared only inside the `CurrentReaderRemoved != null` branch. Without a listener, the menu keeps naming a reader that is gone. I'll clear CurrentReader before the listener check. One side effect: the event argument is then built from the already-cleared value. That matches what happened before, since the old code also cleared it before raising the event.

For a test, I can build a CardFactory and force its private hContext to zero through reflection, so no context exists. A ReaderSelectMenu built on that factory should hold only the "not available" entry. SelectFirstNoEvent should return null, updateItems should not throw, and the first item's text should still equal UIlanguage.get("rmNotAvailable"). The event rewiring and the early return in SelectFirst are harder to test without real readers, so they probably need a manual check.